The EventsUpdate partial class carries a pile of using directives it no longer needs: Excel interop, PdfSharp, Newtonsoft.Json, several Monitoring namespaces and MS.Win32. It also names MdbDatabase.DatabaseResult in full even though MdbDatabase is already imported. This clutter makes the real dependencies hard to read. Trim it without changing behaviour.

The file already imports MdbDatabase, yet the call to MonitoringMdbClient.Execute for CommandSkupiny still stores its result in a variable typed MdbDatabase.DatabaseResult. The same file also pulls in namespaces that nothing here seems to use. These include Monitoring.Databases.Generated and its Views, Microsoft.Office.Interop.Excel, ReferenceMonitoring, Newtonsoft.Json.Linq, Monitoring.Services.Base, Monitoring.API, MS.Win32, the two PdfSharp namespaces and Monitoring.Modules.ImportMonitoringCsvOL. Other files in the project are getting the same cleanup, with redundant qualifiers and casts dropped there as well.

I can shorten the type to plain DatabaseResult because the using is already there. What I have to check is that no newly removed namespace also defines a type called DatabaseResult, and nothing else named the same. Otherwise the short name could bind differently or become ambiguous. Although EventsUpdate is partial, each file has its own usings, so dropping them here cannot affect the sibling files. Nothing changes at runtime, so a test adds little. The real check is that the project still compiles with no new ambiguity errors, and that the Skupiny load logs and behaves as it does now.